The range-add and range-remove methods on our observable collection raise a single CollectionChanged event that carries many items at once. Many listeners, including some UI collection views, do not accept multi-item Add or Remove notifications, so binding to the collection and calling these methods can fail or leave the view out of sync. The Sort overloads reorder the items without raising any notification, so bound views keep showing the old order. Every bulk change, sorts included, should send a notification that all standard listeners handle and that tells them to refresh fully.

Right now the bulk-add method flattens its sources once with SelectMany and ToList, writes straight into Items so that no per-item events fire, raises PropertyChanged for "Count" and "Item[]", and then raises one CollectionChanged with NotifyCollectionChangedAction.Add and the whole newItems list. The bulk-remove method does the same with a Remove action built from dataToRemove.ToList(). A multi-item Add or Remove event is valid according to the interface, but consumers are free to refuse it, and collection views that track indexes probably throw on such range actions. The Remove event also has no starting index, and it reports whatever dataToRemove holds rather than what was actually removed, which is a second way for it to mislead a listener. The four Sort overloads call List<T>.Sort on Items and raise nothing, so any bound view stays in the old order.

The code suggests one alternative: keep the Add and Remove actions but send one event per item. That would bring back the per-item cost that these bulk methods exist to avoid. Filling in starting indexes is no better, because a removal batch does not have to be contiguous, and a sort moves items everywhere. A Reset event is the action every listener has to handle, and it tells them to re-read the collection. So bulk add, bulk remove and every Sort overload will all raise Reset. The add path keeps the materialised list so the lazy sources are enumerated only once. The event no longer uses that list, so the comment above it must stop saying the event reports the added items.

For the sorts the count does not change, so I raise only "Item[]" and then Reset, not "Count". The add and remove paths keep their existing "Count" and "Item[]" notifications. Sorting an empty collection or a one-item collection will still raise Reset, which is harmless. The Sort(index, count, comparer) overload sorts only a sub-range, but it gets a full Reset too, since listeners cannot be told about a partial reorder any more cheaply. Callers that read e.NewItems or e.OldItems from these bulk events will now get null, so any project handlers that depend on them still need a look.

A test should subscribe to CollectionChanged and PropertyChanged. Bulk add and bulk remove should each produce exactly one CollectionChanged with action Reset, and the collection should hold the expected contents afterwards. Each Sort overload should leave the items in sorted order and raise exactly one Reset plus an "Item[]" property change, with no "Count" change. It is also worth checking that the add path enumerates a lazy source only once.